The note-key click handlers for sounds 2 through 9 keep the value returned by the speaker's playSound in a local variable named `_HRESULT_`. That name suggests a COM status code, but the value is really the play handle. It is turned into text and parsed back to choose the output channel. Anyone reading or changing these handlers is misled about what the variable holds. I want the variable to have a name that says it is the channel handle, matching the n1 handler. How the sound plays and which channel is chosen must not change.

Each of the eight handlers, for `__movingnotesmod_sound2` through `__movingnotesmod_sound9`, has the same two statements. The first calls `__movingnotesmod_speaker.playSound(...)`, converts the result to a string with `cul`, and stores it in a local `string _HRESULT_`. The second passes that string to `__movingnotesmod_speaker.channel`. An empty string maps to 0, anything else goes through `double.Parse(..., cul)`, and the result is cast to int. The value ends up in `__movingnotesmod_channel1.Value`. The comment above the sound2 case already describes the value as playSound's result used to pick the channel, but the variable name does not say that.

The problem is only the name. `_HRESULT_` reads like a Windows status code. Someone could reasonably think the empty check is error handling, or that a non-zero value means failure. In fact the value is just a handle that selects a channel. The n1 click handler is being changed at the same time so that its handle variable is called `channelHandle`. Using that same name in all eight of these handlers keeps every note key readable in one way.

The repeated pair of statements invites a bigger change. I could fold play-and-select into one helper, or drop the string round-trip and pass the numeric result straight to `channel`. I am not doing either here. Removing the round-trip would change behaviour at the edges: the empty-string-to-0 rule and culture-aware parsing through `cul` would both go away. A helper would touch the structure of every handler. A pure rename carries no risk to behaviour, and it still lets a later refactor go through once the meaning is clear.

For each handler I have to rename the declaration and both uses inside the channel expression: the empty comparison and the argument to `double.Parse`. If I miss one use, the build fails, so the compiler will catch a partial edit. Each declaration sits in its own handler's scope, so the same name in all eight causes no clash. Before I rename, I still need to check that no handler already has another local or parameter called `channelHandle`. The `#line` directives around these statements stay as they are, so the source line mapping for diagnostics does not move. The freeplay checks and the frequency-setting branches around these statements stay untouched.

Other handlers get renames of the same kind in the same spirit, such as loop counters and the row and pitch variables in the table lookup. Those are separate edits. Here I only need every `_HRESULT_` occurrence in these handlers to be gone, and nothing else in the handlers to move.

A test should confirm that nothing observable changes. Pressing each of the keys for sounds 2 to 9 should still play its sample. It should still set `__movingnotesmod_channel1.Value` to the channel for the handle that playSound returns. An empty handle string should still select channel 0. Under a culture whose decimal separator is not a period, the handle should still parse through `cul` to the same channel as before. A rebuild without errors, plus a pass over all eight keys, should be enough to pin this down.